The startup tests delete the saved screen definition in their own constructor. Other test classes, such as the new printing and range-screen tests, need the same clean start. The startup test that simulates a second launch must also be able to keep the saved definition between launches, so its assertions test persistence rather than defaults.

The startup tests' constructor runs subDB初期化 and sub共通初期化, then deletes the file at mstr定義 so every test starts from the default screen definition. That cleanup lives only in this class. New test classes, for example the printer test that writes the chosen printer into the XML and reads it back on the next launch, need the same fresh start. They also need a re-initialisation that leaves the file alone. I am moving the deletion into sub共通初期化 as an optional parameter that defaults to True, and dropping it from this constructor.

The relaunch test here calls sub共通初期化 mid-test and then writes a modified definition. It now passes False, which keeps the intended "second launch" meaning: the file is left alone rather than deleted. The test then overwrites it anyway. The tests should still confirm that the first launch writes the default title and that the rewritten title is picked up on the next start.